The vertical popup menu does not draw its own entries. Its collection view should show exactly the popup items marked visible, in order, with separator entries drawn as plain lines and every other entry showing its translated menu text. Choosing an entry should still close the menu and the presenting popover first, and only then run that entry's callback. Choosing a separator should do nothing.

Today this source handles selection and nothing more. It looks up the tapped cell, checks whether it is a `MenuItemView` with an `Action`, and only then dismisses `VerticalMenuScreenController` and runs the action. It never says how many items the menu has or which cell goes at each index. I'll add `GetItemsCount` and `GetCell` overrides. Both read from one `Items` property, which is `VerticalMenuScreenController.PopupItems` filtered on `Visible`. This keeps hidden items out of both the count and the indexing, and the two cannot drift apart. A `PopupItem` whose `MenuType` is `Separator` dequeues a `SeparatorCell.Key` cell. Every other item dequeues a `MenuCollectionViewCell`, which gets the `PopupItem` (for its label text) and the item's `CallBack` as its `Action`.

Because of that, the selection check has to match on `MenuCollectionViewCell` instead of `MenuItemView`. A separator cell fails that check, so tapping one does nothing. An item with a null `CallBack` also falls through without dismissing anything. `Items` is rebuilt on every call. If visibility changed between the count and the cell requests, the indices could shift, so the collection view probably needs a reload whenever visibility changes. Both cell keys must be registered on the collection view. That is likely done where the view is built, but it still needs a look. A test should check that hidden items are left out, that a separator gets its own cell and ignores taps, and that choosing an item dismisses the menu before its callback runs with that item.